The arena starbase view's Portals array is not described in the table of serialized fields with fixed sizes and element types. As a result its eight MeshRenderer slots are not handled like the other known arrays, so arena portals can come out missing or mistyped. It should be covered like the rest.

The table is a list of string rows, each naming a component type, a serialized field, a fixed element count, and sometimes an element type such as "PoolItemByName". Fields in the table are probably given that array length and element type when the project is processed. ArenaStarbaseView.Portals has no row, so its elements are probably treated generically or left empty. The likely fix is to give it eight entries of type MeshRenderer, since that is how the arena view expects to reference its portal meshes.

The smallest change is a new row in the same initializer, using the same four-field form as the BattleResourceContainer row. A special case in the code that uses the table would be more work for no gain. The count of 8 still needs checking against the arena scene or prefab. I also need to check whether "MeshRenderer" resolves as an element type the same way the existing "PoolItemByName" does.

A test should confirm two things for ArenaStarbaseView. Portals should come out with exactly eight slots, and each slot should be typed as MeshRenderer. The existing rows should behave as before.